The alcohol turnover report gets balances wrong when a sale is larger than the stock left for a producer. The amount not covered seems to come back as extra available stock instead of a shortfall, so later sales without a producer are split wrongly between producers. Building initial balances also fails when a turnover item has no product. Balances and sold amounts per producer should stay correct in both cases.

When the FIFO write-off reaches the default producer and finds no matching FifoItem in fifoItemsList, the code adds a new FifoItem for that producer with creditAmount and stops. That amount is what the sale could not cover, so storing it as a positive quantity turns a deficit into stock that later sales can draw on. I want it stored as a negative, -creditAmount, so the producer shows as short and the next sale without a producer does not consume it. I am assuming creditAmount here is the positive remainder still to write off. The surrounding loop needs a look to confirm that sign and that nothing else reads this entry as available stock.

Separately, the initialBalance filter reads item.Product.AlcoholClass directly, which throws when Product is null. I will guard it with a null check so such items simply fail the class comparison and are skipped, rather than dropped earlier in some other way. A test should post a sale carrying a producer that uses up all of that producer's layers and more. It should check that producer's sold amount, that a later sale without a producer takes only the other producer's real stock, and that the leftover lands on the row without a producer.